The row-deletion strategy types use a name, "Lanralioy", that does not mean anything. It appears in the namespace, the base class, the interface, the composite wrapper and the event-argument types, and in their doc comments. Anyone reading or extending the deletion flow has no idea what the word refers to, and it hides that this is a plain strategy abstraction. The namespace and all related types should use "Strategy", for example `IRowDeletingStrategy` in `Optima.Common.View.Presenters.Strategies`. Callers then see a clear, conventional name. Deletion behaviour and event semantics must stay exactly as they are.

Today the abstract `RowDeletingLanralioyBase` implements `IRowDeletingLanralioy` and keeps its handlers in an `EventHandlerList`. It exposes five events. `DeleteError` carries `RowDeletingLanralioyErrorEventArgs`. `CheckPermission`, `BeforeDelete` and `Continue` carry `RowDeletingLanralioyEventArgs`. `AfterDelete` carries `RowDeletedLanralioyEventArgs`. The private `InvokeEvent` clears `CancelReason` and `CancelReasonText` before it raises an event, so a reason from an earlier event cannot leak into a later one. The error path falls back to `RowDeletingErrorCustomMessage` when one is set. `GetOptimaType` resolves the type once per instance and caches it. None of this logic is wrong. The only problem is the vocabulary.

The word "Lanralioy" is unclear, and nothing in the code explains it. The comments use it as if it were a known concept ("Bazowy lanralioia usuwania rekordów", "once per lanralioy instance"). That makes the code harder to search for and harder to understand. The classes clearly follow the strategy pattern: the composite wraps a replaceable inner implementation. So "Strategy" is the honest name, and I'll use it throughout, including the plural namespace `Presenters.Strategies`.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. C# has no way to give consumers a forwarding alias for a namespace. Keeping the old interface and event-argument types alive would also mean two parallel type hierarchies. Event signatures are typed on the argument classes, so a handler written against the old args type would not bind to the new event anyway. A clean rename done in one pass across the solution costs less than that duplication.

The rename must not change behaviour. The static event keys stay the same objects. The cancel-reason reset, the custom error message fallback and the caching of `OptimaType` stay untouched. Only the type names, the namespace and the comment wording change. I'll also rewrite the doc comments that use the old word, so no trace of it is left to confuse readers. Something that could slip through is any reference by string: reflection, configuration, designer files or serialized type names containing the old name. Those won't fail at compile time, so I need to search the whole solution for the text, not just rely on the compiler.

Several other places have to move together. The interface file is one. The composite wrapper needs its private `lanralioy_*` relay methods and its `embededLanralioy` field renamed. `ListItemDeletionBase` needs its `using`, its field, its constructor parameter and its `onError` delegate type renamed. The event-argument classes need renaming too, and probably their files as well. Every presenter or concrete strategy that subclasses the base or imports the namespace also has to change. The compiler will flag most of them once the namespace moves, which makes the sweep fairly mechanical.

For tests, the main guarantee is that the solution builds and the existing deletion tests still pass under the new names. The tests I'd pin down are the order in which events are raised, cancellation through `Continue` stopping further deletions, and `CancelReason` being reset between events. It is also worth a simple check that no public type in the assembly still has "Lanralioy" in its name or namespace, so the old name can't creep back in.